The onboarding service has no way to forget the onboarding pages a component registered. When a component is set up again, it cannot register those pages under the same paths. Callers need to be able to release a component's page paths so a fresh setup can register them.

Today OnboardingService holds only an INavigationService and can launch the onboarding flow. Nothing in it touches the registry where pages are kept under their paths. So once a component has registered its onboarding pages, those paths stay taken, and a second setup has nothing to call. The registry already sits behind IViewRepository, which has an async Unregister per path. I'll inject IViewRepository alongside the navigation service and add an async method on IOnboardingService that takes the component name and the page paths. It unregisters each path in turn, awaiting each call before moving to the next.

The component name isn't needed to unregister a path, but I keep it in the signature so callers name who owns the pages. An empty path list simply does nothing. Changing the constructor means the DI registration and any tests that build OnboardingService by hand still need a look. A test should check that every given path reaches Unregister exactly once.